The PO header in the generated purchase order PDF is wrong when the model's file name carries a folder path, such as "records\invoices\1042.xml". The path ends up in the PO number instead of "PO # 1042". The PO number should be just the file's own name up to its first dot, wherever the file lives.

Right now the PO chunk takes `model.FileName` from its start up to the first '.'. That works only for a bare name like "1042.xml". With a full path, the whole directory prefix lands in the header. If a folder name contains a dot, the cut happens inside the path and the number is left out entirely. So the directory part has to come off before the first-dot rule runs.

I'll take everything after the last backslash into a local `poName`, then apply the existing first-dot rule to that. When there is no backslash, `LastIndexOf` returns -1, the offset becomes 0, and the name is used whole, so plain names behave as before. I'm not using `Path.GetFileNameWithoutExtension`, because it strips only the last extension. That would change results for names with several dots, while the current behaviour cuts at the first dot. Forward slashes are not split, and a name with no dot still makes `Substring` throw, so I'll keep the comment saying so. A test should build an order and check the PDF text contains the expected "PO #" line. Order() probably supplies a pathed file name worth covering.